The provider class stores its event subscribers in private fields named ProviderNotificationEvent1 and DiscoveryEvent1. Those names read like second copies of the public events rather than the delegate lists behind them, which makes the subscribe, unsubscribe and raise paths confusing to follow. The fields should get clear names that say they hold the attached handlers, in line with the related device class's handler fields. Subscribing, unsubscribing and raising events must behave exactly as before.

Today ProviderNotificationEvent and DiscoveryEvent are overriding events with explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the value on a private delegate field. The discovery raise path copies DiscoveryEvent1 into a local handler, checks it for null, and drops the result silently when nothing is attached. The trailing "1" makes these fields look like duplicate events, and the reason for that naming is unclear. I will rename them to providerNotificationHandler and discoveryHandler, matching the cmdResponseHandler and notificationHandler fields in the companion device class.

I could collapse these into field-like events. But the explicit accessors exist so that subscribe and unsubscribe lock on the instance, and the events are overrides, so I keep the accessors and change only the names. Because the fields are private, the change stays within this file: both accessors of each event and the discovery raise site. Anywhere else in the class that reads ProviderNotificationEvent1, probably a raise path for provider notifications, also needs a look so nothing is left pointing at the old name. The compiler will catch any direct reference I miss. Anything that looks the field up by name through reflection would not be caught, so that is worth a quick search. A test should show that a subscribed discovery handler is invoked, that it stops being invoked after unsubscribing, and that raising with no subscriber does nothing. The same checks apply to provider notifications.